Background work in the spy app has no simple way to hand its continuations back to the UI thread. Each caller has to capture a scheduler itself, so code that continues from a worker thread is easy to get wrong. We want one shared UI-thread task scheduler that any code can ask for.

This helper already holds a static reference to the UI dispatcher. IsUIThread treats every thread as the UI thread when no dispatcher is set, and otherwise defers to dispatcher.CheckAccess(). It offers RequireUIThread and RequireNonUIThread, but it has nothing for Task continuations. TaskScheduler.FromCurrentSynchronizationContext only returns the UI scheduler when it is called on the UI thread. Called from a worker it throws, or picks up the wrong context. I will expose a lazily created static UIScheduler and cache it. The first access calls RequireUIThread, so a call from the wrong thread fails clearly and does not cache a bad scheduler. Creating it eagerly in the dispatcher setup would also work. Lazy creation keeps it independent of that setup, though.

There is an edge case: with no dispatcher, RequireUIThread passes on any thread. The scheduler then comes from whatever context that thread has, and it may throw if there is none. The lazy initialization is not synchronized. That is acceptable because the first call has to come from the UI thread anyway. The callers that adopt it still need a look. A test should pin down that a UI-thread call returns the same instance every time, and that a first call from a non-UI thread throws.